The frame-reading operations no longer line up with the core library's enums and helper signatures. They refer to frame-type, rotation and text-search options under names the enums probably no longer define, and they call the frame's item, size, title and number rectangle helpers without the rotation those helpers now expect, so the operations probably fail to build. Title-block text (name, number, item, size) must again be read from drawings, with the text-type setting still deciding whether text inside block references counts. Leftover import aliases that are no longer needed should also go.

When reading a frame, this code pulls four strings out of the title block: Item and TuqianSize for standard frames, and Name and Number whenever the frame is found. For each one it calls SelectFrameTexts with a rectangle from frame.GetItemRect, GetSizeRect, GetTitleRect or GetNumberRect, then joins the result with TextDataHelper.ConvertToOneString, passing Rotation.Auto. It also has a filter that rejects a BlockReference unless YCTSettings.Instance.TextType is FrameType.Auto. Every one of these spots probably names an enum member or a call shape that the core types no longer have. The same mismatch shows up across the other operation files: Common, OnlyNative, OnlyBaseLine, BothFrames, Bounds and VisibleOnly on FrameType, Zero and Rotation1 to Rotation3 on Rotation, ByATT and ByLayer on WenziShibieFangshi.

I want to fix the names where they are used, not add aliases or compatibility members to the enums. The enums now seem to be Block, BlockRect and BlockBlock for frame and text type, and Rotation0/90/180/270 for rotation. Putting old names back would leave two vocabularies to maintain. For the rotation argument I pass Rotation.Rotation0 both to the rect helpers and to ConvertToOneString, because Auto is gone and the text is read in the frame's own base rectangle. In the block-reference filter, I let a block through only when TextType is BlockBlock. That matches the comment elsewhere saying nested-block text is searched only with the both-frames mode. The Window and Color aliases here, like similar unused aliases and usings in the other files, can simply go. The Color alias could also shadow another Color type, so removing it needs a check that no remaining use depends on it.

The edge case I'm least sure of is rotated frames. Passing a fixed Rotation0 where Auto used to be may change how text is ordered or joined for frames drawn at 90 or 270 degrees. I should check how ConvertToOneString and the rect helpers treat rotation before relying on this. The mapping of the frame-type settings also matters: a settings file saved with old values might deserialize differently, and that still needs a look.

Other files need the same renames: the selection filter, the nested-block text search, the extent computation and the rotation switch in frame matching. A test should show that the project builds. It should also show that an unrotated standard frame yields Name, Number, Item and TuqianSize, and that a block reference's text is accepted only when TextType is BlockBlock.